On receipts where prices are printed with tax included (always in Guatemala, and in Chile when no tax id is given), item lines show wrong figures. The unit price in the "qty x price" text gets the tax of the whole line added to it, not the tax of one unit. When a line has a discount, the line amount gets only the tax that remains after the discount, yet the DESCUENTO line below it also adds tax to the discount. Each figure should include only its own tax, so the printed lines add up for the customer. The tax-inclusive setting should also apply to one receipt only.

Today the item-line writer works out `lineTax` from `(lineAmount - discount) * taxRate / 100`, rounded to two places, and adds it to `itemTaxTotal`. In tax-inclusive mode it reuses that same `lineTax` in two places. It adds it to `unitPrice` for the price inside `quantityText`, and it adds it to `lineAmount` for the amount printed on the quantity line. The DESCUENTO line beneath then prints `-(discount + discountTax)`, where `discountTax` comes from the discount alone.

Both reuses are wrong. For the unit price, `lineTax` covers every unit on the line, so a quantity of 3 at 10.00 and 12% shows 13.60 per unit when it should show 11.20. For the line amount, `lineTax` already has the discount taken out. The printed gross is therefore too low by the discount's tax, and the discount line takes that tax off a second time. The fix is to give each printed figure the tax on its own base. The unit price gets `unitPrice * taxRate / 100`, rounded. The line amount gets `lineAmount * taxRate / 100`, rounded. The discount keeps its `discountTax`. I am leaving `lineTax` and `itemTaxTotal` as they are, because the tax that is accumulated really should be computed after the discount. Only the displayed figures change. When tax is not included, every one of these expressions adds 0, so those receipts print as before.

Rounding now happens separately on the unit, the line and the discount. Quantity times the shown unit price can therefore differ by a cent from the shown line amount. The line amount minus the discount figure can also differ by a cent from net plus `lineTax`. This is the usual cost of showing each part with tax rounded on its own. It beats printing figures that are plainly wrong, and I will accept it rather than try to force them to match. When `taxRate` is zero, all the added parts are zero.

The flag itself is set once per receipt in the setup routine. It is decided from `Norletia.Country.GetCurrentCountry()` and whether `taxId` is empty. It is currently `PricesIncludeTax`, with the naming of a property, and it is probably reachable from outside this class, so it could change between receipts or while one is being printed. I will make it a private instance field, `pricesIncludeTax`, next to `isOrder` and the totals, and change every read in the totals section to use it. That covers the first SUBTOTAL, the per-bucket DESC GLOB lines, the summed DESC GLOB line, the later SUBTOTAL, the per-rate tax block and the service-charge line.

Other code may still read or set the old `PricesIncludeTax`. I need to search the project and update or remove those uses, since the name will no longer exist on this class. Any caller that used it to learn the mode will need another way to get it, or should stop depending on it.

Tests should cover a tax-inclusive receipt with quantity greater than one and no discount. The unit price must show unit price plus the tax on one unit, and the line must show gross plus the tax on the line. A second case adds a discount. The quantity line must stay at the tax-included gross, and DESCUENTO must show the discount plus its own tax. A third case repeats the same lines in a non-inclusive country and expects the plain amounts with no change. Finally, the accumulated item tax for the discounted case should still equal the tax on the net amount.